The startup download scene misbehaves around Addressables. What it logs as the "remote" download size is not a size: it starts a second dependency download of the same content instead. The handles from the size query and from the download are never released, and a failed download is retried without freeing the old one. Handles left open that way can pile up. The size log should show a real byte count, every operation should be released once finished, and the video download should free itself when done.

In the Start coroutine, sizeHandle is created with DownloadDependenciesAsync("remote", false), the same call as cacheOperation. So the "size:" log prints a download result, not a byte count, and the same work runs twice. The fix is to use GetDownloadSizeAsync("remote"), which matches what the handler logs. Neither that handle nor cacheOperation is ever released. On failure the coroutine restarts itself with StartCoroutine(Start()), so each retry leaves another handle behind.

I release the size handles inside their Completed callbacks, once o.Result has been read. I release cacheOperation in both the success and failure branches. On the failure path it is released before restarting, so each retry starts clean. For the "Videos" download, its existing Completed handler sets Caching.compressionEnabled. Passing true for autoReleaseHandle is simpler than a manual release, but the rest of that handler probably still needs a check that it does not read d after completion. Failed loads in ResourceMgr get the same release before the Resources.Load fallback. A test should check that the size log prints a numeric value and that repeated failures do not grow the count of open handles.